On the main screen, the pause button looks the same whether or not a pause is allowed right now. A user in a phase where pausing isn't permitted gets no hint of that from the button itself. The button's label should tell the user whether a pause can be taken, and it should update whenever the cycle state changes, as the other main-screen texts already do.

The view model already exposes CanPause, IsAtPause, PauseDayText and IsPauseButtonVisible. The visibility rule is IsCycleConfigured and not IsAtPause and UserAction not SHOULD_RECYCLE, so the button stays visible even when CanPause is false. Nothing in the view model varies the button's wording, so I'll add a computed PauseButtonText property. It picks the pause_button_text resource when CanPause is true and pause_button_not_allowed_text otherwise. I'm choosing a separate text property over hiding the button or folding CanPause into IsPauseButtonVisible because that keeps the button where users expect it and just tells them why it won't work. The two resource strings need adding to the resource files, and the page's button needs binding to the new property. Whether tapping still does something when a pause isn't allowed needs a look in the page code.

The property is computed, so it only refreshes if its name is raised. I'll add nameof(PauseButtonText) to the array in the refresh loop, next to CanPause and PauseDayText, so it updates together with them. Because the text depends on CanPause, a test should drive the phone-user helpers in two states, one where CanPause is true and one where it is false. In each state it should check that the screen shows the matching button text, and it should also check that the text switches after the cycle state changes.